The flavour scroller's drawing and touch-mapping code carries leftover locals that are assigned but never read. They trigger compiler warnings and make readers think button results or list geometry matter where they don't. I want these dead assignments gone so the scroller reads the same way as the tidied stick and WT scrollers, with no change in drawing or touch behaviour.

In the draw loop, each visible row is drawn with GUI.Button, and while the app is unpurchased a padlock button goes on top. Both results are stored in a local `btn` that is never read, because selection comes from the touch logic and not from IMGUI clicks. I still need to keep both GUI.Button calls, since they draw the row and padlock styles, and dropping them would change what the user sees. So I only drop the unused local and its assignments and ignore the return value. The padlock condition and the style index numRows stay exactly as they are.

In the touch-to-row method, `listSize` and `listRect` are built from windowRect and listMargin through AppController.getMWidth/getMHeight but never used. The x conversion works from touchPos, the scroll offset and the margins directly. Removing them is safe as long as nothing later in that method reads them, and the compiler will confirm that. The draw method's own listRect is a separate local that the visibility check still uses, so it stays. To verify, I check that the build no longer warns, rows and padlocks render the same, and touch positions map to the same row indices.